The held and pending invoice grids can crash while rows load, because a cell that is not yet available comes back empty and is then used. Rows whose cells are missing should be left unstyled so the grid keeps working.

The row handlers fetch cells with GetCell, for example columns 2 and 14 of HeldInvoicesGrid in the held handler and column 13 of PendingInvoicesGrid in AlterRowPending. They call ToString on the result straight away and strip the "System.Windows.Controls.DataGridCell: " prefix to get the text to compare. GetCell can probably return null when the row's visuals are not generated yet, such as with virtualization or during early loading. Then ToString throws, and the exception escapes before the try block that covers the parsing.

The simplest fix is to return early whenever any cell needed is null, so that row just keeps its default look. In the held handler both c and c2 must be checked, since either can be missing. Changing GetCell itself would touch every caller, and wrapping the whole handler in try/catch would hide real errors. A test should load grids where GetCell yields null and confirm no exception is raised and the row stays unstyled.